The tool and serializer classes refer to their localized resource strings through a partial path that starts at Novapoint.Core.IO.Properties.Resources. This only works because the compiler happens to resolve it against the enclosing namespaces, so the captions and descriptions of tasks such as the water drop tool are fragile. Another Novapoint namespace becoming visible could break the build or bind the wrong resources. Every lookup of these UI names, captions and descriptions should point unambiguously at the Core.IO resource class, so that task names and property texts keep following the UI language.

In this class the tool's NAME and DESCRIPTION fields and the captions and descriptions of the surface, drop X, drop Y and drop-path feature type properties all read from Novapoint.Core.IO.Properties.Resources. The code sits inside namespace Cyvovo.Novapoint.Tools. The compiler finds that leading Novapoint by walking outward through the enclosing namespaces until it hits Cyvovo.Novapoint. That is implicit. If a Novapoint namespace appears at a closer level, or a referenced assembly adds one the lookup prefers, the name binds somewhere else or fails. The same partial form is used in the watershed analyzer, the conversion-file property definitions, the calculation-basis and illustration-object definitions, the connected-folder task serializers and the RoadTaskSerializer_NAME attribute. So the fix is project-wide, not local to this file.

I want the resource class named from its root, Cyvovo.Novapoint.Core.IO.Properties.Resources, everywhere these captions are read. I considered a using alias or a file-level using directive. Either would add a second style beside the many existing inline references, and a using for Core.IO.Properties could clash with other Properties classes that the serializers already reach through the short Properties.Resources form. A global:: prefix would also work, but fully writing out the Cyvovo path is clearer and reads the same in every file. I am deliberately leaving the Novapoint.Core.TaskPropertyDefinition and TaskPropertyType references as they are. This change only concerns the resource lookups, and those types probably deserve their own look later. The short Properties.Resources descriptions in the serializers also stay unchanged.

The property keys, the resource entry names and the argument order stay exactly the same, so saved tasks keep matching their properties. Some entries are deliberately reused. WaterDropPosX and WaterDropPosY serve as both caption and description, and WatershedDropPathFeatureTypeId fills both slots too. Those pairings must stay as they are. The attribute form, typeof(...) in the LocalizedDescription on the road serializer TAG, has to be qualified the same way, or it would be the one remaining place that is still ambiguous. I still need to search the rest of the solution for any remaining Novapoint.Core.IO.Properties.Resources references, because further files carry the same pattern.

A test should build each task type definition and check that the name, description and every property caption and description resolve to non-empty strings. It should also check that they come from the Core.IO resource set under at least two UI cultures. The property keys such as SURFACE_PROPERTY and CONNECTED_FOLDER_PATH should stay the same after the change.